In the method that serializes an image into a binary payload (extension, length prefix, then image bytes), the local buffer holding the encoded image is named arrImageBfutilsBinary. The "Bfutils" part matches nothing in this code, and it makes readers wonder whether some other utility is involved. The variable should get a plain name that says it holds the image's binary data, so the method is easier to read. Behaviour and output must not change.

The method returns null when file_url does not exist. Otherwise it fills a byte array in one of three ways. If the width is over 900 and wider than the height, it calls AppUtil.getImageFixedWidthBinaryData. If the height is over 900 and taller than the width, it calls AppUtil.getImageFixedHeightBinaryData. In every other case it calls AppUtil.convertImageToBinary. It then takes the array's length as imgLen and writes the extension length, the extension bytes, imgLen and finally the array through a BinaryWriter on a MemoryStream. The array's name, arrImageBfutilsBinary, has an unclear "Bfutils" segment that suggests a dependency that does not exist here. I'm renaming it to arrImageBinary, which matches the surrounding arr/img naming and says exactly what the array holds.

This is a purely local rename, so I only need to update every use inside the method: the declaration, the three branch assignments, the Length read and the final bw.Write. Missing one would fail to compile, so the compiler catches any slip. No other code can see a local, so no callers change. Since the serialized bytes must stay identical, a round-trip test is worth having, or keeping. For each of the three size branches it should check that the length prefix equals the number of image bytes that follow, and that the whole payload matches what the method produced before the rename.